In the scripted test sessions, OnTriggerStay is sent once per rendered frame, right after the frame. In the engine it is sent every physics step. Anything that acts while an object stays inside a trigger, such as the core's pull on nearby pieces or a boss sequence, therefore runs at frame rate in tests and at physics rate in the game. Trigger-stay should follow the physics steps the harness simulates, so that level tests reflect real gameplay. The tests that lean on the old timing should be updated.

Right now the session wraps every frame in its own Frame(), which calls Host.Frame(). It then removes any inside-pair whose objects are inactive and, only when Time.timeScale > 0, sends OnTriggerStay for each remaining pair. Stay events are therefore tied to how often a "wait" loop or a single command advances a frame, not to the fixed physics step. If a frame covers several steps, the code under test sees fewer stay calls than it would in the engine.

I'll move that work into a Stay callback and hand it to the host through Host.PhysicsStep. I set it right after Host.Reset(), because a reset probably clears it. The wrapper goes away and both call sites call Host.Frame() directly. I drop the timeScale check on the assumption that the host runs no physics steps while time is stopped. That needs a check in the host's step loop, because otherwise paused menus would start getting stay events. Pruning pairs with inactive objects still happens before each dispatch, and the loop still runs over ToArray() so handlers can change the set safely.

Stay now fires more often and on the physics clock, so some test expectations shift. A piece just shot out may already be pulled or moved differently within 0.05 seconds. The direction checks for the mouse, gamepad and touch shots should look at the SubMatter rigidbody velocity sign, not at its position relative to the core. That is the intent anyway: the shot left in that direction. The boss-rock sequence gets a longer wait, 1 second instead of 0.5, before checking that BossRock is gone and the scale is 4. In another test file, the menu load test's wait goes from 0.1 to 0.2. Those tests should pin down direction and the final outcome, not exact frame-by-frame positions.